The level rule tests step the engine with a hard-coded 1/30 second in several places. If the game's frame time changes, these tests drift from how the game actually runs. They should step at whatever frame duration the host really uses.

Several loops in LevelRulesTests call Engine.Step(1f / 30f): the pick-up loop, which runs at most three times while pickUp.Enabled and then takes one extra step; the wait until Player.Instance.Block changes; and the long run that caps at 30 * 200 iterations or until Player.Instance.Distance reaches 1500. Each step is fixed at one thirtieth of a second. The host already exposes Host.FrameTime, so I'll step with that in every case. That keeps the simulated time per step equal to a real frame, and there is one source of truth instead of a magic number repeated across the file.

I'm deliberately leaving the iteration bounds alone, including the 30 * 200 cap. If FrameTime differs from 1/30, that cap covers a different span of simulated time. It probably needs a look later, but it stays out of this change. I should also check that FrameTime is set once tests are running, since a zero value would make the block-change loop spin forever. The existing assertions are what should still hold: the pickup is consumed, the builders don't intersect, and there are no engine errors.